The statute entity has no way to say whether a statute requires speeds to be recorded, even though the database carries that bit. The statutes collection also doesn't behave like the other global lookup lists. Statutes should expose this flag and act as a global list.

Right now the statute class maps columns such as DefaultCourtTypeCode through GetValue/SetValue with DBColumn attributes, but nothing reads a "RequireSpeeds" value. So any screen or rule that needs to know whether a statute demands speed information cannot get it from the business object. I'll add a Boolean property tagged as a "bit" column. It will use CBoolFromObj so a null or missing value reads as False, and it will stay Overridable like its neighbours. Other lookup entities are getting similar flags in the same sweep, such as AutoAssess, EnableNSF and PrintOnFinalize, so I'm following that exact pattern.

The cStatutes collection currently inherits FENRIZABaseClassCollection(Of cStatute). The sibling lookup collections are moving to cGlobalList(Of T), so I'll switch this one too. I still need to check what cGlobalList adds, probably caching or shared loading, and confirm that callers relying on base-collection members keep compiling. A test should check that RequireSpeeds round-trips and defaults to False when null.